In AvatarManager, the local that holds the target avatar's SkinnedMeshRenderer components is called `srcs`. That name reads as "sources", but these meshes are the target's own and get destroyed. Give it a name that says what it holds, with no change in behaviour.

The method gets every SkinnedMeshRenderer under targetTrans, including inactive ones. If any are found, it destroys each renderer's GameObject with DestroyImmediate so that targetHips, gathered next from GetComponentsInChildren<Transform>, holds only skeleton transforms. The local holding the renderers is called `srcs`, which suggests source meshes to copy from. These are the target's own meshes, about to be thrown away, so the name misleads anyone reading the swap logic. I am renaming it to `smrs`, the usual shorthand for skinned mesh renderers, which states the component type without suggesting a role.

This is purely a rename inside the method. The null-and-length guard, the loop bounds, the DestroyImmediate call and the comment stay the same. The variable is local, so no other code refers to it, and the only check is that every use is updated and the file still compiles. No new test is needed beyond confirming that avatar swapping behaves as before.